The test helpers grab a free loopback port in two places, in PageTests.Chromium and in Host.Server, each with its own copy of the same bind-read-stop code. The duplication should go, so that both tests get ports the same way and later fixes land in one place.

Right now Chromium in PageTests opens a TcpListener on IPAddress.Loopback with port 0. It starts it, reads the port from LocalEndpoint, and stops it again, all so HttpListener can serve the page on that port at 127.0.0.1. Host.Server repeats those same two lines before it launches stubs/server.py. I want to pull them into one public static method on Host that returns the port, and have both callers use it. Host already holds the shared test plumbing, so the method belongs there, not on PageTests.

Once Chromium stops using TcpListener itself, the System.Net.Sockets using in this file becomes unneeded. System.Net still has to stay for HttpListener. The behaviour itself does not change. The port is free only at the moment it is released, and something else could still take it before HttpListener binds it. That race exists today and is no worse afterwards. The existing page and server tests should keep passing as they are.